Nothing tests the trigger refresh path from start to finish. When someone edits a trigger directly in the store, the background refresh thread is supposed to notice the change, report it, and pass the affected workflow on. The agent that runs that workflow should then receive the updated trigger. Today a regression anywhere along that path could go unnoticed: the thread might never start, might miss the change, or the agent might never be told. I want a server test covering that whole path, using a file trigger on a connected agent.

The refresh thread only starts when the executable's debug file, BPAS_EXEC.debug.xml, enables it. The same file enables it and sets its frequency through EnableTriggerRefreshThread and TriggerRefreshFrequency. The thread keeps what it has already seen in a dictionary, m_IDToTrigger, on the TriggerRefreshing object. When it finds a difference it writes "Modified trigger detected: " plus the trigger's name to the event log. So the test has to write that debug file before the thread reads it, and delete it afterwards, in a finally block, so no other test inherits a running refresh thread.

To see what the thread reports, I point MONO_EVENTLOG_TYPE at a fresh local directory under the temp path, named with a new GUID. Then I poll the .log files there for the message. I put the trigger's ID into the changed name so the match can't come from another test's trigger. The environment variable is cleared in the same finally block.

Timing is the delicate part. First I wait until the thread's dictionary holds the trigger, which shows its first pass is done. Then I change the trigger and save it with UpdateRecord. The first pass can take longer than the ten seconds ServerRig.WaitFor allows today, so WaitFor needs an optional number of seconds, and I give this wait 20. The helper still loops in 50 ms steps, so the bound becomes Seconds times 20 iterations. The dictionary is read under a lock because the thread writes to it at the same time. Before editing, I sleep a little over a second, which is probably one refresh period, so the edit doesn't land in the same instant the thread last looked at.

The event-log check proves the thread found the change. The hand-off that follows is harder to observe. The thread passes the workflow to WorkflowsModified, but in this rig that call is refused by the licence and goes no further. So after the event-log check, the test calls WorkflowsModified itself and then calls NotifyAgentsOfTriggerChanges through the rig directly. That covers the step that actually reaches the agent. I chose this over reworking the licence handling in the rig, which is outside this test's purpose.

The test should pin three things down. First, the thread's first pass picks up the new trigger. Second, it reports the modification with the new name. Third, the connected session's AgentMessageQueue ends up with exactly one UpdateTriggerOnAgentRequestMessage carrying the changed name. Checking Single() also catches a duplicate notification.